In the method that builds a raster legend category, the label text is held in a local variable called `Tag`. That name reads like the `category.Tag` property, which gets a different value (the index `i`), so the code is easy to misread. Rename the local so its purpose is clear and no behavior changes.

Right now the method builds a string from `minimum` and `maximum` with `format`. When the lower bound is negative infinity it is "< max", when the upper bound is positive infinity it is "≥ min", and otherwise it is a range. The string is stored in a local named `Tag` and later assigned to `category.LegendText`. Just before that, `category.Tag = i` sets the category's real Tag property to the index. A reader can easily mix up the local `Tag` with `category.Tag`, or think the label ends up in Tag. The capitalized name also doesn't follow the usual camelCase style for locals.

I'll rename the local to `legendText`, which matches the property it feeds, and update its one use. Only the name changes, so the string logic and `category.Tag = i` stay exactly as they are. I'll still check the rest of the method for any other reference to the old local before renaming. No new test is needed, though existing legend-text tests for the infinite-bound cases should keep passing.